The atmospheric Shade wrapper unwraps each argument through an "as IImplementable" cast. If an argument doesn't fit, the caller gets a vague NullReferenceException. It also uses a pointless bool cast. Arguments should be unwrapped directly, as other remoting wrappers are being cleaned up to do.

Today Shade_ImplAtmospheric null-checks each reference argument: sc, p0, p1, color and trans. It then casts each one with "as IImplementable", reads Implementation and casts the result back to the interface type before calling Impl.Shade. It also passes isBG through a redundant (bool) cast. If a non-null argument doesn't implement IImplementable, the "as" yields null and the member access throws a NullReferenceException. That error hides the real cause. The parameter types seem to expose Implementation directly, probably through the interface hierarchy. So I can read sc.Implementation and the others straight off the typed parameter, and the compiler checks it. An explicit (IImplementable) cast, which the MSPluginAtmos wrapper keeps, would still defer the failure to run time, so I prefer direct access here.

Null handling stays the same: each null argument still reaches the native call as null. The unwrapped color and trans must stay the same underlying objects the caller holds, so the effect writes into them. The same cleanup applies to Illuminate, the shadow samplers and generator, the light-description setters and the Equals overloads. A test should check that null arguments pass through as null and that wrapped arguments reach Impl.Shade as their exact underlying instances.